Private fields across the skin controls still use the old Hungarian-style `m_` prefix with PascalCase, such as `m_SkinRegions` and `m_RegionNormal`. Other C# code and the conventions the team now follows use an underscore prefix with camelCase. The mix makes the code base look inconsistent and trips style analyzers. I want the private backing fields in the skin controls file brought into line with the convention. This should be a pure naming cleanup: no public property, designer category or runtime behaviour should change, and saved skins and forms must keep working as they do today.

The file holds thin WinForms wrappers: SkinPanel, SkinButton, SkinContextMenuStrip, SkinMenuStrip, SkinToolStrip, SkinToolStripMenuItem, SkinToolStripSeparator, SkinToolStripButton and SkinToolStripSplitButton. Each keeps its state in private fields named like `m_SkinRegions`, `m_GripImageTransparentColor` or `m_Over`, and exposes that state through public properties marked `[Category("Skin")]`. Most setters call `Invalidate()`. SkinPanel draws its region collection in OnPaintBackground. SkinButton picks a region in StateRegion by checking Enabled, then pressed, hover, focus and normal, and the mouse overrides toggle the hover and pressed flags. There is no bug here. The need is consistency, because the same renaming is happening in SkinTreeView, SkinRegion and the editor's InfoDialog, so this file has to follow or it becomes the odd one out.

The fix is to rename every `m_Xxx` field to `_xxx` with camelCase and update each reference to match. So `m_SkinRegions` becomes `_skinRegions`, `m_RegionDisable` becomes `_regionDisable`, `m_Down` becomes `_down`, and so on. I could adopt `this.xxx` or plain camelCase without the underscore instead. But the sibling files are moving to the underscore form, and a bare camelCase field would clash with constructor parameter names elsewhere, as in SkinRegion. I will also not turn these into auto-properties, even though many are trivial get/set pairs. Most setters call `Invalidate()`, and collapsing only some of them would mix two styles and widen the change beyond a rename.

Public surface is the main thing to protect. Property names like SkinRegions, RegionNormal, GripImageTransparentColor and ItemPressedTextColor stay exactly as they are. The designer serializes through properties, not fields, so existing .Designer.cs code and any skin loader that sets these properties keep working. Field initialisers have to carry over intact: `_itemActiveTextColor` and `_itemPressedTextColor` start as SystemColors.HighlightText, `_itemNormalTextColor` as SystemColors.ControlText, and `_itemBorderColor` as Color.Black. Losing one would quietly change how menus look.

Each class declares its own private fields, so renaming `m_SkinRegions` in SkinMenuStrip does not touch the same-named field in SkinToolStrip. Still, I should check whether anything reaches these fields by name. Reflection over private members is the likely risk, for example in SkinToolStripRenderer or a serializer. A string like "m_SkinRegions" in another file would fail silently at runtime instead of at compile time, so I will grep for the old names as strings. The OnPaint body of SkinButton and the part of the file after SkinToolStripSplitButton probably reference these fields too, and need the same updates. The compiler will catch any I miss.

Other renamed files in the same effort, such as SkinTreeView, SkinRegion and InfoDialog, are handled in parallel. The remaining files in the project may still hold `m_` fields that need the same treatment. I will look through them so the convention ends up uniform and not half-applied.

For testing, a clean build is the main check. Beyond that, I want behaviour fixed in place. Setting a SkinButton's region properties and simulating enter, down, up and leave should still pick the same region in the same priority order. A fresh SkinToolStripMenuItem should report the same default text and border colours as before. Setting SkinRegions on a panel should still trigger a repaint. Opening an existing form in the designer should load without serialization errors.